Email verification in the payment form does not work. The requests to send a verification email and to check the entered code go to the licensing service with an empty `code` parameter, so they fail. When a request throws instead of returning false, the user gets no error message at all and the form stays stuck. Both calls should send the proper function key. Any failure, including an exception, should show the existing error message and return the workflow to a usable state.

Both `SendVerificationEmailAsync` and `ValidateEmailVerificationCodeAsync` build their endpoint URL with `Program.Decrypt("")`. The `code` query parameter therefore carries nothing useful, and the service probably rejects every call. `Program` probably already has `SendVerificationEmailFunctionKey` and `ValidateEmailVerificationCodeFunctionKey`, so I pass those to `Decrypt` instead of the empty string. That keeps the URL construction the same as it is now and only changes what gets decrypted. I still need to confirm those members exist and hold the right values.

The second problem is in the `ContinueWith` callbacks. Each one checks only `!t.Result`. If the antecedent task is faulted, for example because of a network error or a non-success response that throws, reading `t.Result` throws an AggregateException inside the continuation. The continuation then faults silently. No message box appears, and in the validation path `WorkflowState` is never reset to `VerificationCodeEmailSent`. Checking `t.IsFaulted` first short-circuits before `Result` is touched, and sends faults down the same error branch as a false result. I prefer this to wrapping each continuation in try/catch or using `TaskContinuationOptions`, because it reuses the existing messaging and state reset with the smallest change to the flow.

Tests should cover three cases. When the send task faults, the "could not be sent" message appears. When validation faults or returns false, the "code is incorrect" message appears and the state returns to `VerificationCodeEmailSent`. Both request URLs should carry a non-empty decrypted key rather than the result of decrypting an empty string.